The container helpers for subtitle entries, string vectors and the wide-string list and hash set are typed with short, opaque struct names such as std.er, std.ep, std.fb, std.ez, std.ga, std.ew and ATL.ak. Nothing in a signature says what it takes, and some of these are second names for types that already have readable ones, such as std.SubtitleEntry. I want every helper, its callers and the tests to use descriptive names for these types, with one name per type. Behaviour and memory layout must not change.

Today the emplace, tidy and clear helpers all work on raw offsets. A vector keeps its first pointer at offset 0, its last at 4 and its capacity end at 8. A subtitle entry is 8 bytes, and a CStringW slot is 4. The wide-string list has its head at 0 and its count at 4. The hash table has the list at 4, the element count at 8 and the bucket pointers at 12 and 16. The code itself is fine. The trouble is the declared types around it. EmplaceEntryInPlace takes a std.ep* and returns a std.er*, TidyStringVector takes a std.fb*, and ClearWideStringList walks std.ga* nodes. A reader has to check sizes and offsets to work out that ep is the entry vector and ga is a 32-byte list node.

The file's header comment shows the deeper problem. It says a subtitle entry is "std.er, std.SubtitleEntry, std.NameMap", so one 8-byte map has three struct names. The companion code has the same kind of duplication: EmplaceEntry casts its std.ep* to std.gq* to read the last pointer, and EmplaceString casts std.fb* to std.ho*. These casts add nothing except noise, and every extra alias is a spot where a wrong type could be passed in.

I want one readable name per native type and I want to use it everywhere. That means SubtitleEntry replaces er, SubtitleEntryVector replaces ep and the gq cast, and StringVector replaces fb and ho. CStringW replaces ATL.ak, WideStringList replaces ez, WideStringListNode replaces ga, and WideStringHash replaces ew. The set wrapper gets WideStringHashSet. I could keep the short structs and add comments, or add file-level using aliases. Either way the extra names would stay, and the gq/ho casts and the three-way alias in the header comment would stay too. Renaming the struct declarations and deleting the redundant ones, like the 8-byte er, fixes this where the types are declared.

The layouts have to stay exactly as they are. SubtitleEntryVector keeps Size 12, which matches the three pointers. SubtitleEntry already exists and covers the 8-byte entry that er described. Every offset stays the same: 4 and 8 in the vectors, 8 for the wide string inside a list node, 12 and 16 for the bucket range. So do the element sizes and max counts passed to EmplaceReallocate, 8u with 536870911u and 4u with 1073741823u. Tests that compare pointers against those offsets should not need new numbers. HashWideString now takes the existing std.WideString instead of a separate struct, so I need to confirm its parameter really is that string type before I drop the old one. CJob_GetProgressInfo still casts its CStringW* to CSimpleStringW* for CSimpleString_Empty. That works as before, but it probably still deserves a look.

Other places have to follow. Every caller and test that casts to the old names needs updating. That includes the entry and string vector tests, HashWideString, and InsertHashNode with its node arguments. The struct declaration block loses the names that are now duplicates. The iterator types also get readable names, SubtitleEntryIterator and WideStringListIterator. Any remaining use of a deleted name elsewhere in the project will show up as a compile error, and I will fix each one as it appears instead of guessing where they are now.

The tests should show that nothing changed except the names. Emplacing five entries should still give pointers at first plus i times 8, and five strings should land at 4-byte steps. The source entry's count should be zero after the move, and the copied string should be a new buffer. Destroying either vector should leave the first pointer at zero. On the hash side, InsertHashNode should still keep the bucket pairs and the list links right, and clearing should point every bucket back at the head. If all of these pass unchanged apart from their casts, the rename did not change behaviour.